XPEElementInfoGetter has small bits of noise that make it harder to read. It casts the result of NodeList.item to Node when that is already its type, and it stores a result in a local only to return it on the next line. The class should read cleanly and behave exactly as it does now.

In the loop over doc.getElementsByTagName("*"), each item is fetched with nList.item(i) and then cast to Node. item already returns Node, so the cast adds nothing. Further down, the static wrapper gets the instance, calls getElementInfoList, puts the Map in tocXmlElemInfomap, and returns that local straight away. I'll drop the cast and return the call directly. I'm not merging or reshaping anything else. The try/catch around the call stays, so any exception still goes to the existing catch block, and the ELEMENT_NODE check is untouched.

The same cleanup goes through the related classes: the redundant Node cast in the dependency walker, and direct returns there and in the helper. Neither edit here changes behaviour. So no new test is needed. Any existing test of the element-info map on a sample XML file should give the same map before and after.